Several test comments in the game's test suite start with labels such as "J20:" to "J25:", and class comments end with ranges such as "(J4-J10)" or "(J26-J31)". These labels point to an outside numbering scheme that the tests don't define and readers can't resolve, so they are noise. They can also drift out of step with the tests. The comments should describe each test in its own words with the labels gone. The descriptions themselves should stay intact, and where a label was all that said what a comment covered, the sentence should still read clearly without it.

In GuestTutorialSaveTests, each [Fact] has a comment that opens with a label: J20 for FeverBusLeavesOneGuestPerOpenTable, J21 for GuestCoinsPayIdleCashOnceAtTheGoldIcon, and so on up to J25 for QuitAndRestartBringsTheProgressBack. UpgradeTests does the same with J11 to J13. TableTests, ShopTests and ServiceTests carry ranges in their class comments. Nothing in the code defines these numbers. They probably mirror some external checklist, which means a reader has to hunt for a meaning the repository doesn't hold.

My approach is to drop the prefix and capitalise the first word of what follows. I'm not keeping the numbers in another form, such as xUnit traits or a lookup table, because nothing in the tests uses them; the method names and descriptions already identify each test. One comment needs more than a trim. "J24: steps 0 to 14 from their own places…" only made sense because the label stood in for the subject. Bare "Steps 0 to 14" is vague, so I'll write "Tutorial steps 0 to 14", which matches the method name TutorialStepsZeroToFourteenAreSavedAndReported. The other comments already have a clear subject once the label is gone ("The bus stops…", "No panel without…", "Both settings dialogs…", "Quit and start again…"), so I'll only fix their capitalisation. Continuation lines such as "each adds idleCash once…" stay as they are.

The same cleanup applies to the class-level comments in TableTests, ShopTests and ServiceTests and to the three UpgradeTests comments, so the scheme is gone everywhere at once. Since only comments change, test behaviour and test names are unaffected and no new test is needed. Afterwards I'll search the test sources for any remaining "J" followed by a digit to confirm none are left.